When a bound order is re-created and its normal start time is already past, it keeps that past start and Normal priority whenever the emergency start is still ahead. It should start at the emergency lead time with Emergency priority, so the binding is still scheduled urgently.

When the start time computed from the normal lead time falls before DateTime.Now, the bind logic works out emergencyStartTime from the window time and flowStrategy.EmergencyLeadTime. It only takes that time and OrderPriority.Emergency if the emergency start is also past. Otherwise it falls back to the normal startTime, which we already know is in the past, and marks the order Normal. That test is the wrong way round. Once the normal start is missed, the order is an emergency either way, so I'll drop the inner check and always use the emergency start and priority.

The test has to hit the case the old branch got wrong: a window about two and a half days out, so the normal start is past but the emergency start is not. I set windowTime to Today plus the current hour plus 60 hours, seed the bind flow with that window, and re-create the binding. I then assert Emergency priority and a start of windowTime minus two days. That probably relies on SeedBindFlow's emergency lead time of two days with no non-working days, which I should confirm.